In the level 44 rotating-cell puzzle, tapping a cell again while it is still turning is accepted. Quick double taps can push the puzzle forward mid-animation and even play the "Magic" success sound. A cell should ignore taps until its current turn has finished.

Right now each tap on a Level044Cell probably starts a rotation straight away, even if one is already running. Its stored angles move on while the sprites are still animating, so a second tap within the same turn counts toward a solution. Other puzzles in this round (candles, the Right/Left controls, books) get the same treatment: an input that lands during an animation is dropped. So I'll guard the cell's tap handler with a busy state that is set when a turn starts and cleared when it ends. I won't queue the tap or let it cut the turn short, since either would still let rapid taps drive the puzzle.

For the test, I'll start Cell0 at { 180, 180 } instead of { 270, 180 }, which I expect to mean that a second tap, if accepted, would take the cell to its solved position. I'll tap Cell0, tap it again 0.1 s later, wait 0.25 s, and assert that AudioSource.plays has no "Magic". The rest of the test, including the Part1 alpha check and the later tap sequence, still needs checking against the new starting angle once the guard is in place.